The Windows file system driver reports the helper programs as FabrikamGameInstaller.exe and FabrikamGameRemover.exe. The shipped helpers are named TwitchGameInstaller.exe and TwitchGameRemover.exe. The client and the uninstall plug-in start and copy these files by the driver's paths, so those paths need to point at the real files.

Today AppLocation and AppRemoverLocation combine the entry assembly's folder with FabrikamGameInstaller.exe and FabrikamGameRemover.exe. The uninstall registry entry, by contrast, is built around a remover named TwitchGameRemover.exe inside the library's _uninstaller folder, through the common helper GetUninstallerExePathFromGamePath. The file the driver copies and the file that the UninstallString calls probably need to have the same name. If they don't, the copied remover and the one the registry runs disagree, and running the uninstall entry fails. The fix is to change both file names here and keep AppPath the same, rather than reading the names from configuration. Nothing else in the driver depends on these names.

Other code that hardcodes the Fabrikam names still needs a search, for example a test OS driver or packaging scripts. A test should assert that Path.GetFileName of AppLocation is TwitchGameInstaller.exe and that of AppRemoverLocation is TwitchGameRemover.exe. It should also check that the registered UninstallString contains the remover's file name.